The presentation interface and the classes around it type their lists as pritatix.util.List, and they build with pritatix.util.LinkedList, ArrayList, Iterator and Collection. The rest of the provider layer is moving to the java.util collection types. Until IMokuPresentable and the code that implements or consumes it use those same types, the signatures on each side of the boundary do not match. Callers have to bridge two list families for the same data.

IMokuPresentable declares getMokuPresentations and getMokuPresentationsForRequest with pritatix.util.List as the return and parameter type. MokuPresentableOfDrillable implements that interface and stores its optional and mandatory forms in pritatix LinkedLists. It also derives from pritatix.lang.Object. LazyMokuHierarchyManagementForDrillables copies presentations through pritatix ArrayList and Collection. MokuVariableDimensionMember takes its defaultValues as a pritatix List. Retyping only the interface would break every implementor and caller, so the switch to java.util has to land at the same time in the interface, MokuPresentableOfDrillable (including its base class), the hierarchy management class, the variable constructor, and probably further implementors of IMokuPresentable that I still need to check.

I am deliberately not adding adapters or conversions between the two list families. The element type comments (? extends IMokuPresentation) stay as they are. Behaviour should not change: mandatory forms still come first, a new list is still built on each call, and the hierarchy class still copies its input. The build itself is the main check. A test should confirm that getMokuPresentations still returns mandatory forms ahead of optional ones, and that getMokuPresentationsForRequest still narrows the forms to the requested list.